The coin float-away code copies transform.position field by field into a new vector before spawning the prize-collect particle effect, and it uses numbered names like rotation1 and particlePoint1. Simplify this spawn so it reads cleanly and behaves exactly as it does now.

In CoinFloatAway, before the coin floats away, the Rigidbody is made kinematic and the MeshCollider is turned off. Then cSpawner.coinRefData.pfx_prizeCollect is instantiated at a Vector3 built from transform.position.x, y and z, with an identity Euler rotation. The result is parented to the coin. Vector3 is a struct, so passing transform.position straight to Instantiate already hands over a copy. The temporary vector adds nothing. The "1" suffix on rotation1 is also unclear, since there is no second rotation in this block, so I'll rename it to rotation.

I'm keeping Quaternion.Euler(0, 0, 0) rather than switching to Quaternion.identity, so this stays a pure tidy-up. The spawn position, the parenting, and the later transform.rotation change stay as they are. The same kind of cleanup is being done in cTable, cSpawner and cHud. A quick in-game check that the collect effect still appears on the coin and follows it is enough.